Photos whose EXIF orientation is LeftTop (transpose) or RightBottom (transverse) come out misplaced or clipped after orientation correction, unless the image is square. They should be flipped and rotated exactly as the tag says and fill the output canvas, like the other orientations.

For LeftTop and RightBottom the method rotates by 90 or 270 degrees about the centre point (width / 2f, height / 2f) and then mirrors about that same centre. That only works when width equals height. These two orientations swap the axes, and for a non-square image a rotation about the output centre does not place the source rectangle onto the output rectangle. Part of the picture ends up off-canvas.

The RightTop and LeftBottom branches already work differently, as their comments say. They rotate about the origin and fix the position with a translate. I'll use the same approach here instead of adjusting the pivots. For transpose, rotating 90 degrees about the origin and then applying Scale(1, -1) sends (x, y) to (y, x), so no translate is needed. For transverse, I Translate(width, height) first, then rotate 270 degrees and scale by (1, -1). That sends (x, y) to (width − y, height − x). This is probably correct if width and height are the output dimensions, as the neighbouring branches suggest, but that still needs a check. A test should use a non-square image with a marked corner, tagged with each of these two orientations, and check where that corner lands and the output size.